Creating a new project over an existing one and accepting the overwrite prompt copies the templates again, but the debug source tree file ends up listing every file twice. After an accepted overwrite, the tree should list each file exactly once, as it does for a fresh project. Separately, the MPU type handler should not fail when the list has no selection.

In the new-project path, the code creates the __Debug_ folder with MakeDebugDirectory so that MakeDefaultTree can open the tree file inside it. That file, stDebugPath plus stTreeSourceFile_imm, stays in place from the earlier project. MakeDefaultTree then probably appends to it, so an accepted overwrite duplicates every entry. I will delete the old tree file right after making the directory. File.Delete does nothing when the file is missing, so a first-time project behaves the same. This is simpler than changing how MakeDefaultTree opens the file, which may have other callers that expect append. The test should cover both answers. When the overwrite is declined, main.c keeps its edits and the tree length is unchanged. When it is accepted, main.c is replaced and the tree still has the original number of lines.

The MPU type handler reads mpuTypeListBox.SelectedIndex and uses it to index mpuTypeDataArry. It probably runs while the list is being cleared or refilled, when the index is -1, and that indexing would then throw. Returning early when SelectedIndex is below zero avoids this, and it leaves the fields as they are until a real selection arrives.